In HEX display mode, bytes that arrive while the receive thread is still queuing them are sometimes shown wrongly. Spurious 0x00 bytes or repeated text can appear in the receive box. Each received byte should appear exactly once with its real value, however the display timing falls against the serial receive thread.

The receive thread takes the lock on the serialPortRxFIFO instance while it writes into the buffer. The display side probably reads the FIFO's count and contents without taking that same lock. It can then catch the buffer mid-write, read slots that hold no data yet (which show up as 0x00), or fail to consume what it has shown, so the same text appears again later. The fix I want is for the display path to lock on the FIFO object itself around both reading how much is queued and pulling it out. That way it waits for the writer to finish. I prefer this over adding a separate lock object or a copy-and-retry scheme, because the receive thread already serializes on the FIFO instance and any other guard would not exclude it. I still need to check whether other readers of the FIFO, such as file saving or the protocol parsers, need the same lock.

The test should hold the FIFO's lock from outside, queue three bytes, and keep the lock briefly. It then checks that "0x61 0x62 0x63" appears once the lock is released, and that no "0x00" shows up afterwards. The display must only wait on the lock, not drop or duplicate data. The test switches the display back to ASCII afterwards so later tests are unaffected.